The boot-to-login routine in the start tests brings up the boot canvas and GameSetup, waits for the login screen, and presses the login button. Only that one test class can use it today. Other test suites need the same way to start the game without copying it.

Right now StartGame is a private static helper inside the start tests class. It creates a Canvas holding a CanvasNode under a CanvasGroup object and adds a System.GameSetup. It then calls EngineLoop.Step with a one-millisecond sleep until a "LoginRoot" object appears or ten seconds of wall-clock time pass. The loop uses a Stopwatch because a time server answers in real time, so game time alone can't be trusted for the wait. After that it clicks the LoginRoot button and runs two seconds of game time. Nothing in it depends on that class's own state, such as ServeTime or its dispose logic, so it can move into the shared base class as a protected static method next to Run.

Moving it means the base class file needs using directives for System.Diagnostics, System.Threading, IcecreamView and UnityEngine.UI. The copy in the start tests class must be deleted so the two don't clash. The behaviour stays the same, including the fact that GameObject.Find throws a null reference if the login screen never shows up within the timeout. The existing start tests still need to pass unchanged after the move.